When the suite is upgraded, the new list of installed files covers only what the current run put down. Files left by the earlier installation, in a component the user has now deselected or in a previous install folder, are then never removed by the uninstaller. A fresh install that fails late can also leave uninstall entries behind that point to a deleted uninstaller, so the next run treats itself as an upgrade. Uninstalling should remove everything ever installed, and a failed fresh install should leave no trace.

Right now, at step 92, `unins.dat` in `o.InstallDir` is built from `manifest` alone, which holds only what this run recorded through `Rec`. On an upgrade, the old `unins.dat` in `prevDir` already lists what the earlier installation created. Nothing carries those lines forward, so they are lost. Rather than work out which old items are now orphaned, I will merge the previous list into the new one. I read it with `Encoding.UTF8`, which also handles a file without a BOM, and I add each line that `manifest.Contains` does not already hold, so shared entries are not doubled. If `prevDir` differs from the new folder, the old list file would itself be left behind, so I record it with `Rec("F", prevList)` before merging. This runs only when `upgrade` is set and the file exists, and it must stay before `WriteAllLines`, which still writes UTF-8 without a mark.

The rollback path calls `Uninstaller.RemoveManifestItems`, but if the failure comes after `WriteRegistry`, the Uninstall and `SOFTWARE\JalneRio\Suite` keys survive. Those keys are probably what the next run reads to decide it is an upgrade. I will delete both trees with `DeleteSubKeyTree(..., false)` and swallow errors, as the service cleanup there already does. I still need to check that this rollback cannot run for a failed upgrade, where removing the keys would be wrong. Tests should cover two cases. First, an upgrade that drops a component, followed by an uninstall, leaves no files. Second, a fresh install forced to fail after registration leaves no keys behind.